After a Detector has been sent a profile, its panel's Reset cannot be used straight away. The user has to switch the Detector on again, scan, and find it again from the Tools menu before resetting it. Resetting should instead be possible from the same node panel as soon as the send succeeds. Switched on again afterwards, the Detector should be heard by the communicator as factory fresh. The end-to-end test for this scenario should describe and check the direct flow: asked for a mode, scan dialog, sent, reset, factory fresh.

Today `ResetAfterSend_FromTheStart` goes the long way round. After `btnSend` it clicks `btnScanOn` and waits up to 60000 ms for 200002 to be heard as `FN_PRECOMMISSIONED`. It then answers the NodeScan dialog and opens "FINDWIRELESSDEVICES" from the Tools menu. From the nodes list it records "found again: …", reselects the row into a fresh `NodeProperty`, and only then clicks `btnReset`. That detour existed because Reset was not usable on the panel the send left behind.

The node state that is set after a send is probably `PreConfigurableState`. Until now it had its own value, 109, so code that enables Reset for a pre-commissioned node did not recognise it. Making `PreConfigurableState` an alias of `FN_PRECOMMISSIONED` lets the send itself leave the panel in a state where Reset is enabled. I prefer that to adding a second check for 109 wherever Reset is gated. The alias has a side effect: 12 now parses back to whichever of the two names the runtime picks. I still need to look at anything that compares these names, parses them, or switches on both values, since a switch with both as cases would no longer compile.

The test now keeps the `node` panel from the send and clicks `btnReset` on it directly. It still expects the "has been reset" message, then scans and checks that the communicator hears the Detector factory fresh. The expected sequence drops "found again: FN_PRECOMMISSIONED", and the doc comment is rewritten to say the Reset is enabled by the send. The `Tools` helper that walked the MenuStrip has no other user here, so it goes. What the test must pin down is that Reset works on the very panel that sent the profile, with no rediscovery in between, and that the reset really reaches the device.